The curve-snapping code in UICurve carries extra temporary variables. WorldToScreen stores the camera result in a local before returning it. The two methods that move a transform onto the Bézier curve keep a full screen-space Vector3 only to read one component from it, and one of them also builds an intermediate point. I want these paths tightened so they are easier to read, with no change to where objects end up on the curve.

WorldToScreen calls currentCamera.WorldToScreenPoint on pos.position, puts the result in scr_pos, and returns scr_pos. In both snapping methods, one keyed on screen y and one on screen x, the code stores WorldToScreen(pos) in temp_point and then reads only .y or .x from it. The x-based method goes further: it stores GetYFromX(target_x) in return_y, builds temp_change from target_x, return_y and 0, and then passes that through CancelScale and ScreenToWorldPoint. None of these locals is used again, so each one only stretches the reader's attention. I'll return the camera call directly, index the component straight off the WorldToScreen result, and nest the Vector3 construction inside the final ScreenToWorldPoint call.

The surrounding guards stay as they are: the early returns and the CreateBezier check. The range test against cur_start_pos and cur_end_pos also stays, covering both directions, so objects outside the span are still left alone. The explanatory comments about the point coming from WorldToScreen and z=0 stay too. Evaluation order does not change, since GetYFromX runs before CancelScale just as it did before. A test should snap a transform whose screen x lies inside the curve span and confirm the resulting world position matches the current behavior. It should also confirm that out-of-range positions are untouched.